The search module's work items hold views and child work items in local variables with unclear names like "vsd", "ws", "searches" and "webMenuItem" that say nothing about what they are. That makes the get-or-add and menu-building code harder to read and review. The module should use descriptive local names while behaving exactly as it does now.

In the search term builder work item, both the method that shows the builder and the one that hides it fetch the SearchTermBuilder through Items.Get with ViewName and fall back to Items.AddNew, and both store the result in a local called "vsd". The name is unclear and says nothing about the object it holds. I'll rename it to "view" in both places, including where the title text is set, where workSpace.Show runs, and where _workSpace.Hide runs. The same unclear naming shows up in the module's other files, so I'm fixing them together. In the category selector handler, "ws" becomes "selector". The SearchNavigatorWorkItem local "searches" becomes "navigator". The "Searches" submenu item "webMenuItem" becomes "searchesMenuItem".

This is only a rename of locals. The lookup keys, the Items-versus-WorkItems choice, the workspace names, the "NewSearh" command string and the order of calls all stay as they are. I'm deliberately leaving the "NewSearh" spelling alone, because the comment says it has to match where the command is registered. I also won't merge the two copies of the get-or-add logic, to keep the change small. There's no new behaviour for a test to check. The bar is that the code compiles and that showing the builder, hiding it, opening the category selector and using the menus all work as they do now.